The view-model property that controls whether the central admin password is shown or masked is misspelled "ViewtMotdePasseValid". The misspelling also appears in the binding paths and the switch cell's variable name in the protection-settings form. Please correct it to "ViewMotdePasseValid" everywhere, with no change in behaviour. Misspelled identifiers make the code hard to search and make it easy to break the string-based bindings later.

In this form, the password Entry for the central admin binds its IsPassword property to the string path "ViewtMotdePasseValid". A SwitchCell, held in a local also named ViewtMotdePasseValidCell, binds its On property to the same path. The view model declares the public property with that same stray "t", plus a backing member _isViewtMotdePasseValid. It raises PropertyChanged with the misspelled string literal and sets the property to true in its constructor. Because Xamarin.Forms bindings here are plain strings, nothing catches the path at compile time. If I rename the property and miss a path, the binding fails silently and the toggle no longer drives IsPassword.

So I rename the property, its backing member, the RaisePropertyChanged literal and the constructor assignment in the view model. In this file I update both binding paths and the local SwitchCell variable, including where it is added to section_ParamProtection. Using nameof in the bindings would remove the string risk, but the surrounding code uses literal paths throughout. I keep to a straight rename, as with the other identifier cleanups going in alongside it. Any other bindings to this property still need a search, since strings won't be flagged by the compiler. A check worth pinning down is that flipping the switch still toggles the masking of the Entry.